The grid cell size is written as a bare 1.4 in several places across the grid visualizers: mesh cell quads, stair quads, and sprite scaling in other visualizer scripts. The half-size 0.7 also appears as a bare number. Changing the cell size means hunting down every copy, and a missed one leaves the visuals out of line with the grid. All of these places should take the size from one shared definition.

In GridMeshVisualizer, AddCellQuad uses a local const offset of 1.4f to turn cell indices into x and z coordinates. AddStairsQuad scales xIndex and yIndex by 1.4f. The rotation0 vertex table for the stairs also spells out 1.4f as its corner coordinates. Nothing ties these to the grid's own cell size. CellData already owns world-position logic such as GetCellWorldPos3D, so it is probably the right home for the size. I'll reference CellData.CellSize everywhere.

CellSize has to be a compile-time constant, because AddCellQuad assigns it to a local const. A static readonly field won't compile there. The same goes for the sprite offset of 0.7 in GridVisulizer. I'll use a matching CellSizeHalf constant rather than writing CellSize / 2 or a literal. SafeZoneVisulizer's localScale gets the same treatment. I should also check for any other 1.4f or 0.7f literals still left. A test should confirm that quad vertices and sprite positions still line up with GetCellWorldPos3D at the current size, so the visuals stay the same.